When a package in the repository is opened from its saved bin (the name_SettingsMMI.bin file or the name.bin file), its contents are probably not landing in the folder the rest of the package code reads from afterwards. Editors opened on the package, such as the messages editor, then find missing or stale settings. Unpacking a package should put its files in its own full unpacked folder, so that opening, editing and exporting a package work on what was just unpacked.

In both bin branches of the unpack step, the package calls PackUnpack.BinToFolder with this.PackageUnpackedPath as the target. The first branch handles the case where the repository folder holds name_SettingsMMI.bin. The other handles the case where FullRepositoryPath plus ".bin" exists. The package also has this.FullUnpackedPath, and it is probably the full per-package folder that later reads use. I infer that PackageUnpackedPath is a base or partial path. If so, the modules are written somewhere other than where the package looks afterwards. The comment above the first branch relies on the unpacked modules keeping the order of the latest save, and that only works if they land in the folder that is read back.

The fix is to pass this.FullUnpackedPath as the target in both calls. I am not adding path joining at the call sites, because the property already describes the destination. Everything else in the calls stays as it is: AllModules, pSubPackages, SettingsAndMedia and the out argument tmpFullPathOfBinFile. The second branch tests for FullRepositoryPath + ".bin" but unpacks FullRepositoryPath\name.bin, and that pairing still needs a look. I should also check the modules-folder branch and any code that cleans or creates the unpacked folder, to make sure they all agree on FullUnpackedPath.

A test should build a minimal MMI with GenerateBinModules, pack it with FolderToBin into the repository as name_SettingsMMI.bin, and open the package. It should assert that the settings files, for example MessagesVM.xml, exist under FullUnpackedPath. It should also assert that the messages editor sees the packed messages and languages.